When the word-side normal settings panel loads and its initialisation throws, the exception is silently swallowed. The panel can come up empty or half-filled, and nothing records why. Failures during load should be logged so they can be diagnosed, and the panel should still open.

Right now WordSideNormalSetting_Load wraps init() in a try with a bare catch that does nothing. Any fault in init therefore disappears. The panel loads with no items or only some of them, and there is no trace of what went wrong. I want to keep the behaviour of not crashing the settings window, because a broken panel shouldn't take down the whole dialog. So I'll catch Exception explicitly and pass exc.ToString() to Log.Error from MyLog.Log4. ToString includes the stack trace, which is what a maintainer will need.

Rethrowing or showing a message box would change what the user sees, and that isn't the goal here. The comment above the try also needs updating so it says the exception is logged while the panel can still be partly populated. A test should force init to throw and check two things: that Load completes without raising, and that exactly one error entry is written.